In the send/conversion utilities, several loops over tree-node children copy each `AbstractTreeNode` into a throwaway `object` local before the type test and cast. This happens when matching video nodes by unique identifier, program info nodes on the send screen, and the videos under each program. The extra locals add noise and make the matching logic harder to read and review. The same pattern appears in neighbouring utility code. I want these loops to test and cast the loop variable directly, and behaviour must not change at all. This is a readability cleanup only.

Today each of these loops has the shape `object objnode = node; if (objnode is X) { X x = (X)objnode; ... }`. The nested video loop does the same with a second local, `obji`, for `pnode`. The local is only a copy of the loop variable under a wider static type. An `is` test and an explicit cast on an object reference check the runtime type. So widening to `object` first changes nothing: `node is VideoNode` and `(VideoNode)node` act exactly like the versions that go through `objnode`. The extra name adds no meaning. It only makes the reader check that the local is never reassigned, which it isn't.

The plan is to drop `objnode` and `obji` and apply `is` and the cast to `node` and `pnode` directly, keeping the test-then-cast structure. I could merge the two steps with `as` and a null check, or with pattern matching (`node is VideoNode video_node`). That would be tidier, but it changes the shape of each block more. It may also depend on the language version the project targets, which I'd still need to check. Keeping the existing `is` plus cast form keeps the edit mechanical and easy to review, and the bodies that compare `unique_identifier` and `is_checked` stay as they are.

There are no real edge cases. Children that are not `VideoNode` or `ProgramInfoNode` still fail the `is` test and are skipped. A cast can't throw, because it only runs after a successful `is`. The `finish` and `isHavePro` flags and the identifier comparisons are untouched. The same cleanup fits elsewhere and goes in alongside this. The upload progress code has a redundant `log4net.ILog log = logger` alias, and that can call `logger` directly. The device-discovery loops use `objTmp`/`obj2` and `objTmp1`/`obj1` copies, and the loop variable can become `device`. The barcode packing code has `temBuff1` and `seqIdTmp1` aliases of `barcodeByte` and `seqIdTmp`, and those can go.

No new test is strictly needed, since the behaviour is identical. If there is coverage of this send/convert path, the useful checks are that a converted video unit is still matched to its program by `unique_identifier`, that unchecked programs are still handled as before, and that non-program children on the screen are still ignored.